A light switch marked to start on does nothing at game start unless it is already usable in the inspector. Instead, its fixtures stay dark and the "use your flashlight" hint pops up. Start-on switches should light their lamps and show the toggled state at start, with no hint.

In lightSwitchScript's start-up code, the startOn branch calls Interact() before canBeUsed is set to true. The existing comment says so: startOn only works if canBeUsed is already true in the inspector, and otherwise the press is refused with the hint popup. So a switch left at the default inspector value never lights its fixtures, and the player sees a note for a press they never made. The simplest fix is to set canBeUsed = true before the startOn check and update the comment. I could instead bypass Interact and set the lights directly, but that would duplicate the toggle logic, the animator flag and probably the sound. Reordering keeps a single path for both player and start-up presses.

The test builds a switch with two fixtures, sets startOn, and advances about 1.5 seconds. It asserts that both lamps are lit, that lightsEnabled and the Animator "Toggle" bool are true, and that the hint note is not open.